Two places that fetch the subject list call ToString on a value that is already a string before handing it to the HTTP client. The call adds noise and sets off analyzer warnings. It should go, and the request must behave exactly as it does now.

In both fetch blocks, uri2 is declared as a string and built with string.Format from the escola, codigo and token values. It is then passed to client.GetAsync as uri2.ToString(). On a string, ToString simply returns the same instance, so the call does nothing. It only makes readers wonder whether uri2 is some other type, and analyzers flag it. I am removing the call at both sites and passing uri2 directly. The same string overload of GetAsync is still used, so the request URL, the User-Agent header, EnsureSuccessStatusCode and the JSON handling stay unchanged.

The string.Format call with a string.Empty argument and no placeholders is just as odd. Concatenating the token into the query is another thing someone could look at. I am leaving both alone to keep this change trivially behavior-neutral. There is nothing new to test. Existing behavior of the subject-list fetch should simply stay the same.